Tests read camera and model visibility by reaching into scene objects, such as comparing camera transforms or checking renderer and active flags directly. They should instead check what the screen dump reports: which cameras are live and where, and which models are hidden. That way tests assert on observable output rather than internal state.

The camera test taps view, runs 40 frames, then compares the ThirdPersonCamera transform position string with the FirstPersonAnchor position. That only shows the object moved. It does not show the camera is enabled and rendering. Other tests have the same habit: they read SnakeModel's renderer.enabled, RadarCamera's active flag, and FirstPersonCamera's Camera.enabled directly. I'll have Game's screen dump emit a "camera <name> <position>" line for each enabled Camera and a "hidden <name>" line for each disabled renderer. Tests then assert on the text that game.Do or game.Command returns.

Here I capture the string from "tap view\nframes 40" and assert it contains "camera ThirdPersonCamera" followed by the anchor's position. That checks both that the camera is live and where it sits. The position uses the same Vector3 ToString format as the dump, so the strings should match. The ZoomCamera.primera and firstPerson.enabled checks stay as they are. The menu, damage, radio and enemy tests switch to the same lines, including DoesNotContain for cameras that should be off.